The refund code in PosBridge is hard to follow. Its local names say little: `map` holds the invoice-level discount per line, `refundCustomer` holds a customer id, and other handlers have names like `now` and `basis`. The refund path also works out loyalty points to take back with its own formula instead of the one used elsewhere. A later change to how points scale with quantity could then apply to sales and not to refunds. The code should read clearly and share one points calculation, and refund amounts, customer ledger postings and points must stay exactly as they are.

In the refund builder, `AllocateInvoiceDiscount(original)` returns per-line shares of the receipt-level discount. That result is stored in `map` and looked up by `line.Id` when each refund line's `DiscountCents` is computed through `Allocation.CumulativeShare`. I'll rename it `invoiceDiscounts`. Later, the on-account refund reads `original.CustomerId` into `refundCustomer`, but that value is an id, so `refundCustomerId` fits better. Neither rename changes behaviour.

The loyalty reversal matters more. Right now it sums `line.LoyaltyPoints * (int)(Math.Abs(line.QuantityMilli) / 1000)` inline. The class already has `LoyaltyPointsOf(SaleLine)`, which does the same thing. I'll call that helper as a method group and let it divide by `Quantity.Scale` instead of a literal `1000L`. Keeping one definition means the points reversed on a refund can't drift from the points awarded on the sale. This only stays behaviour-neutral if `Quantity.Scale` is 1000 and is a long or an integer that promotes to long. I need to check that before relying on it. The division still truncates before multiplying, so a fractional quantity such as 1.5 still earns points for 1 unit, just as before.

Sibling handlers get the same treatment. In `PreviewProduction`, `basis` becomes `inputCostCents`, and because the response property has the same name it can use the shorthand form. In the refundable-quantity listing, `now` becomes `refundedMilli`. The `used` set's third tuple element currently carries the unclear name `MethodPayment`; I'll rename it `GiftVoucherId`. Tuple element names don't affect equality, but any code that reads that element by name needs a look. The explicit `IReadOnlyList<long>` casts before `Allocation.Distribute` can go if the overload accepts a `List<long>`. Tests should pin down that refund discounts, the customer `tahsilat` entry and the reversed points are unchanged, including for fractional quantities.